The DD method code has casts that convert nothing. One example is wrapping an abort message that is already a string in (String). Another is casting the int literal 0x716 to int. In the method that sets blocks to OOS, this happens in eight places plus the comm_error_status setup. These casts add noise to generated-looking method bodies and make the real conversions harder to spot. Please remove the no-op casts so the code reads cleanly. Behaviour must stay exactly the same, including the abort message text and the value of the communication error status.

Today each of the eight branches that fail to put a block out of service does the same thing. It reads the block tag into its cnameN buffer and then calls method_abort with "Block \"" + __ddc__ToString(cnameN,"") + "\" (parBlock parInstance) can not be set to OOS." wrapped in ( String ). Further down, comm_error_status is given (int) 0x716. In every one of these spots the cast is an identity conversion. A concatenation that starts with a string literal is already a string. 0x716 is an int literal that fits comfortably in int. The casts do nothing at runtime, but they suggest a conversion is happening, and a reader has to stop and check.

The fix is to drop those casts and leave the expressions alone. I could rewrite the message building, for example by pulling the repeated message into a helper or using interpolation. The eight branches clearly invite that. But it would change more than the task asks, and it would risk the exact message text, which users see when the abort fires. I also keep the comments around the first abort untouched, since they describe flow that does not change.

One thing to confirm is overload resolution. If method_abort has more than one overload, the argument's static type decides which one is picked. Removing a cast to String from an expression that is already String leaves the static type unchanged, so the same overload is chosen. For comm_error_status, I still need a look at its declared type. If it is int, the cast was plainly a no-op. If it is some other integral type, a constant 0x716 still converts implicitly wherever it fits, and the stored value is the same.

I deliberately leave the (byte) casts on ERR_COMMUNICATION, IGNORED and their neighbours alone. Those convert an int constant to byte, so they are real type conversions, even if the compiler could insert them itself. This pass stays narrow: only casts whose source and target types are the same. That keeps the review easy, since each edit can be checked on its own.

The same cleanup belongs in the sibling method files so the codebase stays consistent. That covers the (UInt32) and (uint) wrappers around polledMode & 255, where the masked result of a uint with a uint constant is already uint. It also covers the (object) casts passed into __ddc__ToString for curr_channel; I should check that __ddc__ToString takes object there, so the argument still reaches the same overload. In the language member lookup, stray marker comments around the VL_STATUS cases go as well. None of that touches the case values or their ParamIndex assignments.

For verification, the project must build without new warnings and with identical overload choices. A test should drive a block into the path where setting OOS fails. It should then assert that method_abort receives exactly "Block \"<tag>\" (parBlock parInstance) can not be set to OOS." with the tag read from the device. It should also check that comm_error_status still equals 0x716, so that a failed read is still recognised. On the polling side, a raw value such as 0x180 should still mask to 128, and 0x108 to 8.